Calls that create, modify or delete records pass the operation kind as bare numbers (0, 1, 2). In the split-posting ("felbontás") window, a reader cannot tell what the third argument of felbontasUjModi means without looking up its meaning elsewhere. The operation kind should read as named values at every call site, so the intent is clear and typos are less likely.

Right now the save handler calls felbontasUjModi with (short)(aktfid == 0 ? 0 : 1), and the delete handler passes a literal 2. So 0 means a new record, 1 a modification and 2 a deletion, and none of that shows at the call site. Other callers, such as KontirsavrUjmodi and PartnerMuv, use the same encoding, and the KontirsavrUjmodi call needs a comment to explain it. I'm moving all of them onto the shared MuvFajta enum, with members New, Modi and Torol. The methods keep their short or Int16 parameter, so each call site casts the enum value. That keeps the database layer's signatures and stored values as they are, so New, Modi and Torol must map to 0, 1 and 2 exactly. I should check the enum definition to confirm.

The conditions stay the same. aktfid == 0 still picks New, and any other value picks Modi. Behaviour should not change at all. A test should confirm that saving a new split, editing an existing one and deleting one still reach felbontasUjModi with 0, 1 and 2.